The KPS service wrappers in ElbeDor.WS.CIslem each create their client through the `CreateChannelWithIssuedToken` extension call on a channel factory, with a fresh token from `KpsServiceFactory.Instance.CreateToken()`. That short form no longer resolves reliably once more than one `ChannelFactoryOperations` with that method is in scope. The compiler reports an ambiguous call, or could bind to the wrong implementation. Every such call should explicitly use the Microsoft.IdentityModel WS-Trust implementation. Token-per-call behaviour, service calls and error propagation must stay exactly as they are.

Every wrapper method in this file follows the same steps. It builds a channel factory and calls `channelFactory.ConfigureChannelFactory()`. It then gets a typed client, such as `OlayDetayVatandasSorgulamaServis`, `SistemAyaktaServis` or `IYapiRuhsatServisleri`, by calling `CreateChannelWithIssuedToken` as an extension method with a newly issued token. The method then calls `Sorgula`, `Listele`, `ListeleCoklu`, `EskiYapiRuhsatKaydet` or the health check, and returns the service's result as is. Nothing catches faults, and a token is never reused between calls.

The weak point is the extension-call syntax. `CreateChannelWithIssuedToken` exists as a static extension on a `ChannelFactoryOperations` class, and more than one such class can be visible, probably the framework one as well as the WIF one in `Microsoft.IdentityModel.Protocols.WSTrust`. When both namespaces are imported, `channelFactory.CreateChannelWithIssuedToken(...)` is ambiguous and will not compile. Worse, if only one happens to be imported, it silently binds to whichever that is. The token from `KpsServiceFactory` is built for the WIF pipeline, so binding to the wrong method is not acceptable.

I could delete one of the `using` directives or add a using alias. But deleting a using risks breaking other members this file relies on, and an alias only helps in this one file. The sibling files already call `Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.ConfigureChannelFactory(cf)` fully qualified in places. So the clearest fix, and the one that matches existing code, is to call the static method directly with its full namespace and pass the factory as the first argument. An extension method is just a static call, so the compiled behaviour is the same. Only the binding becomes explicit. I'm not adding a shared helper, because every method would still need the generic client type, and the gain is small.

Edge cases are few, but I want to check them. The generic type argument must still be inferred from the `ChannelFactory<T>` argument so each client keeps its declared interface type. Declarations such as `IYapiRuhsatServisleri client = ...` should still type-check. The token expression stays inside the argument list, so a new token is still requested on every call and is still bound only to that channel. The `channelFactory.ConfigureChannelFactory()` lines stay in extension form here. They compile today, but they probably still need a look for the same ambiguity. The health check still returns the service's boolean and still throws when the service is unreachable.

The same pattern appears in the other wrapper files in this namespace. These include the ones that use `var client =` or `var channel =` with `factory` or `cf`, and the one that reaches the token through `ElbeDor.WS.Utilities.KpsServiceFactory`. All of them need the same fully qualified call, or the ambiguity will simply show up elsewhere. I should search the whole project for any remaining `.CreateChannelWithIssuedToken(` instance calls, including files I haven't opened yet.

A clean build with both `ChannelFactoryOperations` namespaces imported is the main check, and it should produce no ambiguity errors. Beyond that, a test against a stubbed or test KPS endpoint should confirm a few things. Each wrapper still gets a typed client and presents an issued token. Two consecutive calls request two separate tokens from `KpsServiceFactory`. A service fault still reaches the caller unchanged.